The blocking cache and the code that shows, hides or locks map entities all use the raw blocking values of the location status enum. The cache's comments talk about "no status", while its code checks for "blocks all", and visibility toggles read like blocking rules. I want every call site to say what it means (visibility, lock state, or no status), with pathing and blocking results exactly the same as today.

In the map cache, `hasSpecialBlocking` is true for any status other than `BlocksAll` and `BlocksNone`. `AddMapEntityBlockingPoints` writes `Mathf.Infinity` only for a blocking category whose status is `BlocksAll`. The comments there describe this as "None and BlocksNone carry no per-team rule" and "no location status", so the code and its comments disagree in wording. Elsewhere, visibility requests, the visibility component and the magic gate lock all set or compare `BlocksAll`/`BlocksNone`, even though they mean shown/hidden or locked/unlocked.

I plan to add intent-named aliases to the enum rather than new distinct values. `Visible` and `None` alias `BlocksAll`, and `Hidden` aliases `BlocksNone`. The underlying numbers stay the same, so every comparison in the cache keeps the same truth value. Stored or transmitted statuses probably also stay compatible. Giving `None` its own value would look cleaner, but it would change what the cache treats as special and where Infinity gets written. That is a behavioural change I don't want here. One consequence is that `None` and `Visible` cannot be told apart from `BlocksAll` at runtime, so nothing may switch on them as separate cases. I still need to check any switch over the enum, because duplicate case labels would not compile.

A test should pin down that, for each status, the cache yields the same `_specialPositions` membership and the same Infinity cost as before. It should also check that a locked magic gate still reports Locked and that hiding an entity still makes the cache treat it as blocking nothing.